Validating the representative's card demands a value for the own-reporting warrant choice ("ДоверНаСвоюНБО"). The card inherits that field from the taxpayer's card but hides it, so the user can neither see nor fill it. Validation should skip fields the form hides. It must still report missing fields that are merely on a tab that isn't selected, such as the warrant number.

Today checkControls goes through every datafield control and skips only the disabled ones. A field the representative's card hides with Visible = false is still checked, and its error text names the hidden field. I can't rely on Control.Visible for this. It is false both for a field the form hides and for one on an unselected tab or on a form not yet shown, so skipping on it would drop real errors from other tabs. Instead I walk from the control up to the form and read each control's own visibility flag. On Mono that is the is_visible field, on .NET it is GetState with the visible bit. I skip TabPage ancestors, since tab switching toggles their visibility.

Both members are reached by reflection, so I look them up once. If neither is found, I treat the control as visible, which keeps the current behaviour. The test builds a representative card through getAbonentEditFormPlugin on a fresh DB and calls init without showing it. It checks that validation fails, that the errors don't mention ДоверНаСвоюНБО, and that they do include "Номер доверенности" from the card's other tab.